When the Omnikey reader returns a PACS, the split into facility code and card number ignores the StandardWiegand argument that the caller passes in. Only the global OmnikeyStandardWiegand setting decides, and it counts only when the text is exactly "true". In the full-PACS branch, rawBits also holds the enum's integer rather than the bit length that the enum describes. Callers that ask for standard Wiegand, or that read rawBits as a bit count, get wrong results.

In getPACS's Omnikey path, the method reads OmnikeyStandardWiegand through setOrGetSettingElseCreateWithDefaults, which also creates the setting if it is missing. It then tests that value for the string "true", so the method's own StandardWiegand parameter is never used. I will branch on StandardWiegand directly. Reading the setting here would hide the caller's choice. The capture form now documents that an unset standardWiegand falls back to OmnikeyStandardWiegand, so the fallback probably belongs with the caller, which passes a resolved bool down. I still need to check that every caller of getPACS now passes the intended value, because before this the argument had no effect.

For rawBits in the full-PACS branch, casting DetectedCardType to int gives the enum's underlying integer value. I will use Convert.ToInt32 on GetDescriptionFromEnumValue instead, which assumes every DetectedCardType value has a numeric description. A value with no description, or a non-numeric one, would throw. I need to confirm each member has one, including any unknown or default member. Tests should pin down three things. StandardWiegand true fills CID_FC and CardNumber. StandardWiegand false returns the full PACS no matter what the setting holds. rawBits equals the description's number, for example 26 for a 26-bit type.